Settings saved in the old format, with only the top-level Cnpj, RazaoSocial and Uf and no recipient list, lose that recipient on load. Instead, the existing company should show up as a recipient, selected and on "Automatico", so upgrading users keep their configuration.

MigrarDestinatarioLegadoSeExistir calls NormalizarDestinatarios first. Only after that does it check whether the list is empty and whether NormalizarCnpj(Cnpj) is non-blank, and then build the entry from Cnpj, RazaoSocial and Uf. The new comment says NormalizarDestinatarios clears those top-level fields while the list is empty. So by the time the check runs, Cnpj is already blank, the condition fails, and the legacy recipient is dropped.

I'll snapshot the legacy values into a MonitorDestinatarioConfig before normalizing, then test and add that snapshot. I prefer this to loosening NormalizarDestinatarios, which probably relies on that clearing elsewhere. The rules stay the same: migrate only when the list is empty and the normalized CNPJ is non-blank. The second normalization pass still selects the new entry.

A test should write a settings file with only Cnpj, RazaoSocial and Uf lines. After loading, it should expect one recipient with the normalized CNPJ, that CNPJ selected, and an empty thumbprint.